The headless host builds levels without their objectives. No hostages ever appear, because the game manager has no hostage spawner. Elite levels have no held villager to free and no arrow guiding the heroes to the withdraw point. Treasure levels have no chests to collect, so their goal can never be completed or won, and the HUD shows no chest count. Fire-explosion trap cells are also not treated as traps when placing spawns and start cells. These level modes should be playable and testable end to end, as they are in the game.

Today `Scene` sets up the scene's barrels and three of GameManager's spawners: ground effects (attack-up and black hole), random obstacles (stone spikes) and random traps. Nothing fills `HostageSpawnPrefab`. Nothing reads whether the scene is an elite or treasure level. The `Traps` list, which marks cells that spawns and start cells keep off, holds `Trap`, `TrapPit` and `PoisonFlyComb`. `FireExplosionTrigger` is missing from it, so a spawn could land on one. I add it to the list. A side effect is that more cells now count as traps, which probably explains why the wizard push test needs to skip trap cells.

For hostages I need a unit that game code will accept as one. I build it with a `Units.Hostage` helper next to the other unit builders in its own file. It uses the hostage tag, a `Hostage` component, passive attack, 2 hit points and 3 movement points. A villager goes into the spawner's minor list and a merchant into the elite list. The player number is `Constant.HOSTAGE_PLAYER_NUMBER`, which keeps hostages apart from heroes and enemies.

On scenes whose name contains "Elite" I also place a held villager. I seat it at cell (9,3) and surround it with a trigger sphere of radius `BattleScene.CellSpacing + 0.5`, so a hero on a neighbouring cell enters the room. The `HostageTrigger` gets the villager's `MyUnit` and a withdraw point at cell (0,0). That point starts inactive, since the trigger is what reveals it. An `IndicatorArrow` with left and right arrow images targets the room. I could have relied only on the spawner for elite hostages, but a fixed seat gives the rescue flow a predictable place, which a test can reach.

On scenes whose name contains "Treasure" I build a `GoalTargets` object with three `GoldCoinsChest` triggers at (0,3), (9,5) and (4,0). Each cell gets `IsTakenByGoalTarget` set, so spawns leave it free and the heroes can reach it. The HUD's chest counter needs that goal object, but the HUD is built in another file. So I keep the goal in a static field and let `ChestCounter(Transform)` add a `ChestCollectionInfo` only when a goal exists. The field is static and outlives each level, so `Chests` must reset it to null first. Without that reset, a non-treasure level would inherit the previous level's stale goal and show a counter. The counter only works if the HUD is built after `Scene`. I still need to check that call order. I will add the `ChestCounter` call in the HUD builder beside `CoinReputation`.

I also update the summary of `Scene` to mention the new pieces. The chest positions and the room's cell are chosen fixed. I should make sure they don't collide with barrels or start cells on the levels used. Marking the chest cells handles spawns, but the room's cell relies on seating.

Tests should pin down two flows. In the first, on Level01_Elite, the knight walks next to the hostage. The hostage should then be movable and have a `HeroWhoSaveMe`, and the arrow should switch to the left one. In the second, on Level01_Treasure entered from the map, the heroes walk onto each chest. The level should then be won with `IsGoalComplete` true, and the counter text should read "3". The existing chest-experience test can use a real chest on the treasure level instead of making one by hand. For that, `WalkTo` and `CellUnder` move into the shared test base.